Two things are wrong on the betting board. A coin placed on a series cell does not show its points on either series board, so players cannot see their series bets. Also, once the cutoff switches the boards off, they stay off after the spin. Players then cannot bet in the next round even though betting is allowed again. Series bets should show like number bets, and every board should open again when a new round starts.

At present, placing a series bet calls PlaceSeriesBet and then stops. Nothing redraws the boards, and even if something did, UpdateNumberBoards only passes selectedNumbers and pointsOnNumbers to the left and right number boards. The series boards never get their state. I'll call UpdateNumberBoards after the series bet is placed. I'll also extend that method to feed both series boards the keys in seriesPoints whose value is above zero, along with seriesPoints itself. Because selection is derived from the points, a cancelled or cleared series bet drops its badge on the next redraw, with no separate selection list to keep in sync. I still need to check that the Linq namespace is imported, and that the cancel and cancel-all paths already go through UpdateNumberBoards. Otherwise series badges would linger there.

The cutoff turns all four boards off, but StartNewRound only resets isBettingAllowed, isSpinning and currentTime. I'll switch leftNumberBoard, rightNumberBoard, leftSeriesBoard and rightSeriesBoard back on there and fix the doc comment to match. Tests should pin down that a series bet shows "10" on its cell badge and counts toward the total. Cancel-all should hide it. A press after the cutoff should be ignored, and once the spin finishes, presses should register again.